In the connector setup wizard, the default file-name prefix does not reliably follow the connector name. For a new connector, the prefix should track the name as it is typed until the user edits it. Reset should make it track again. Editing an existing connector should keep its saved prefix.

The load routine fills the connector's fields, including the destination folders, and then sets `loaded`. It never puts `filePrefixChanged` into a known state for the page being opened. `ResetPrefixButton_Click` restores `fileExtensionTextBox` to `defaultExtension` and calls `UpdateDefaultFilenamePrefix`, but it leaves the flag as it was. If that flag gates the automatic prefix, which is probably how `UpdateDefaultFilenamePrefix` uses it, then a stale value stops the prefix from following the name. It stays stale from loading or from an earlier manual edit, and pressing Reset does not help.

I set the flag once at the end of loading, to `isEdit`. A new connector then starts in follow mode, and a saved connector keeps its stored prefix when renamed. I also clear the flag in the reset handler before the prefix is recomputed, so Reset resumes following. I still need to check where the flag is set to true. If a text-changed handler sets it, it should only do so for real user edits after `loaded`. Tests should cover four cases: typing a name on a new connector updates the prefix; editing the prefix stops that; Reset resumes it; renaming in edit mode leaves the prefix alone.